After the device view models are collected, the AOTF1 and AOTF2 view models are stored without notifying anything, so bindings and the "Has" flags that depend on them stay stale. Saving the microscope configuration can also write into storage that already holds earlier data. Both should behave correctly.

In the loop that sorts device view models by type, the AOTF branches assign to the backing fields aotf1 and aotf2 directly, and the comment there says so: the AOTF1, AOTF2 and Has flags are not raised. Anything bound to those properties, or to the Has flags, therefore never learns that an AOTF device arrived. The fix is to assign through the AOTF1 and AOTF2 properties, which probably raise the change notifications and the dependent Has flags. I also rewrite the comment so it no longer describes the old behaviour. I still need to check that the setters do nothing beyond raising notifications, such as subscribing to events, and that a null assignment from the "as" cast is harmless.

For saving, microscopeConfigurationStorage is reused between saves. Creating a new XStorage("HardwareSetting") right before SaveAddElementData means each save starts from an empty document, so Device elements from an earlier save do not pile up. A test should check that when a collection contains AOTF1 or AOTF2, the change notifications and Has flags fire. It should also check that two saves in a row produce one configuration element followed by one Device element per collected device, not duplicates.